The run menus on the timing screen (pre to start, pre to DNS, start to DNF, and deleting a run) fail when a competitor has no status for the current run, for example an entry without a bib whose status is empty in the database. These actions should pass over such competitors, leave them untouched, and still update everyone else, so that one incomplete entry does not block timing for the whole race.

Today mnuPreStart, mnuPreDns and mnuStartDnf loop over tabCom and test the row value for "txtStatus" & iRuns directly with Like against "PRE*" or "START*". The delete-run loop over tabTiming does the same with "*" & iRuns & "*". When that column is NULL, the row holds DBNull, and Like on an Object operand has to turn it into a string. That conversion probably throws a cast error, so a competitor with no status stops the loop and the menu action. I could guard every test with IsDBNull or filter the rows first. Calling ToString on the value is smaller, and it gives the behaviour I want: DBNull becomes an empty string, which matches none of the patterns "PRE*", "START*" or "*n*", so the row is skipped and keeps its NULL. Real status strings compare exactly as before.

The delete-run handler lives elsewhere and needs the same fix, or deleting a run would still fail on these rows. A test should set up one normal competitor and one with numBIB, numR1N and txtStatus1 set to NULL. It then runs pre-start, start-DNF and delete-run, and checks that competitor 1 goes to DNF1 and then back to PRE1, while the NOBIB row's txtStatus1 stays DBNull.